Many xUnit test methods across the BusbarPluginV2 test project start with a short numeric code such as J01_, J27_ or J55_ before the descriptive part. The codes mean nothing to someone reading the test list or a failure report. Several tests share one code, and the descriptive part already says what is being checked. I want every test named only by the behaviour it verifies, keeping each file's existing casing style. Test bodies and assertions must not change. The test list should read as plain descriptions, and names should not rely on an index kept somewhere else.

Throughout the test classes, each [Fact] or [Theory] method name has the form Jnn_ followed by a description. In this file that gives names like J01_StartupLoad_FillsStore_OnlyTolerantListsMayFail and J47_Login_WrongPassword_BlockedDomain_SavedSession. Other classes use the same prefix with lowercase snake-case descriptions, for example J28_rotate_accepts_our_modules_only. The number adds nothing the description does not already say. Several numbers appear more than once: J53 covers both the update check and the install refusal, and J55 covers three different product and family tests. So the number is not even a unique identifier. It is a grouping key whose meaning the code never explains.

The need is simple. In the test explorer and in failure output, these names sort by an opaque code rather than by subject, and a reader has to know an outside index to make sense of them. Dropping the prefix leaves names that stand on their own. I will take the prefix and its underscore off and keep the rest of each name exactly as it is, casing included. This file keeps its PascalCase names with underscores alongside its two snake-case ones, and the snake-case classes stay snake-case. Normalising case across the project would be a separate change with a much larger rename surface.

I considered keeping the codes in another form, such as an xUnit Trait or a trailing comment. The codes have no documented meaning in the code itself, and several tests share a value, so carrying them forward would only move the confusion somewhere else. If someone later needs to group tests, a trait can be added with a meaningful category. I am also leaving the trailing comments alone, such as "OnExecute names VELVERENDialog: its per-product steps", because they describe what the test stands in for, not its number.

The main edge case is name collisions. Tests that shared a code only differ in their descriptions, so I need to check that no two methods in one class end up with the same name. Going through the shared codes, every pair differs after the prefix: UpdateCheck_FindsNewerVersion and Install_refuses_a_file_changed…, the three former J55 tests, the two split tests, the two reducer tests, the two route-drawing tests and the two connect tests. The J29 theory keeps its InlineData attributes, so only its name changes. Inside ShortcutKeysFromServer_WrittenToShortcutFile, the string literal "J02-" used to build a version value is test data, not a name, and I will leave it as it is.

Other things may depend on the old names. A build or CI script might filter tests by name or by a J-pattern, and some test code might refer to another test through nameof or a string. All of that still needs a look across the project before the rename is complete. The rename also has to reach every test class that uses the prefix, not only this one.

The checks are mechanical. The project must compile, and test discovery must find the same number of tests as before, including every InlineData case of the theory. Each test should pass or fail exactly as it did, since no bodies change. A search for method names starting with J followed by digits should come back empty afterwards.